The native handle wrappers, such as DisassembleManagerHandle, are noisy. Every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object first. That cast does nothing, because both methods already take an object. It clutters code that people read closely for lifetime correctness. Clean it up across all the handle classes, and leave behaviour exactly as it is.

In DisassembleManagerHandle, GetHandle and op_MemberSelection read the manager pointer through pPtr, then call GC.KeepAlive((object) this) before returning it. reset calls NativeModule.ResetDisassembleManager(this.pPtr) and then KeepAlive. Dispose calls Dispose(true), then SuppressFinalize and KeepAlive, each with the same cast. Both GC methods take an object parameter, and the class is a reference type, so the explicit cast changes nothing. It is pure noise and makes the lifetime calls harder to scan. I am dropping the cast and passing `this` directly.

I am deliberately not touching anything else. The KeepAlive stays after the read or native call, so the handle cannot be finalized while pPtr is being used. SuppressFinalize stays after Dispose(true). The same pattern repeats in the sibling handle classes, including ModelObserverHandle11, NativeModelObserverHandle, NativeSolidFeatureManagerHandle, NativeModelPointer, SolidsLoftManagerHandle and others, so I am changing them together for consistency. Because the compiled calls are the same, there is no new behaviour to test. A build, plus the existing dispose and reset tests if there are any, should be enough.